Saving a shapefile's attribute table breaks once it holds more than one record. Each record is written at whatever length its own values happen to have, not at the field widths the header declares. A table whose records have names of different lengths does not read back. Saved tables need to round-trip record by record, including multi-byte names.

Today `WriteString` trims the value only to 255 encoded bytes and returns that byte count, which `Write` stores back into the shared `fieldDescriptor[i].Length`. The descriptors go out before the records, so every record is sized by its own content while the header states something else. The text itself goes through `writer.Write(chars, …)`, and the encoded `bytes` array is filled but never written. After the header, `Save` writes `'\r'` and `'\0'` and then the records, with no deletion flag in front of any of them. With two records of different name lengths, the reader's fixed offsets land in the wrong place.

I'll treat the descriptor length as fixed and pass it in rather than write it back. Each value is cut to whole characters that fit in that many encoded bytes and padded with spaces. I'll write those bytes straight to `BaseStream` after flushing the writer, so the on-disk size is exact. Decimals go through the same path, right-aligned with `PadLeft`. The header then ends with `'\r'`, and each record starts with a space deletion flag. Together these are probably the two bytes the reader skips, and the flag is presumably what `Record_Bytes` counts, which I still want to confirm.

The test appends a record with the shorter name "南", saves, reloads, and checks both records' name and decimal. The names are trimmed because fields now come back padded.